The command payload built for the FILTER_2 processing block does not line up with the way it is read back. The string fields (FCY, GAIN, SLOPE, SFT, BW) are written exactly as they stand, so any value shorter than its maximum size shifts every later field. SetEPACommandPayload cuts the payload at fixed widths, so it reads the wrong characters for the remaining fields, ENABLE included. Each field should take up its full declared width in the payload, so that a round trip gives back the same values and the payload length matches the declared total.

Today GetEPACommandPayload builds the payload in a fixed order. FILTER_2_TYPE goes through C1Packet.ConvertNumberToString with its maximum size. Then the five string properties FCY, GAIN, SLOPE, SFT and BW are appended raw. Last, FILTER_2_ENABLE goes through ConvertNumberToString again. The existing comment says it outright: the string fields get no padding, and a fixed-width reader only lines up if each value already fills its width. GetEPAPayloadLength reports the sum of the maximum sizes, and its comment stresses that this is the declared maximum, not the length of the payload actually built. The two methods disagree whenever a string value is short.

The cause is simply that the string fields are not normalised to their maximum sizes. The numeric fields already are, through ConvertNumberToString. Once one short string goes in, the offsets SetEPACommandPayload uses are wrong for everything after it. So this is a data-corruption problem, not a cosmetic one.

The fix I want is to pad each string field on the right up to its *_MaxParameterSize, using NUL characters. PadRight with a cast of the max size to int does this in one expression per field. I choose NUL over spaces because a space could be a meaningful character in a value. I choose right-padding because the value should start at the field offset. Another option is to reuse ConvertNumberToString or something like it for strings, but that helper is about numbers and its third argument is a text length. Plain padding is clearer. With every field at full width, the built payload length equals the figure GetEPAPayloadLength reports, as long as no value is longer than its maximum. So I drop the caveat from that method's comment and reword the comment above the string fields.

There are edge cases. PadRight does not truncate, so a value longer than its maximum still overflows and misaligns the payload. Whether truncating or rejecting is right there needs a look at the setters, and I'm leaving it as is rather than guessing. A null string property would throw on PadRight, where concatenation used to treat it as empty. I should check how these properties are initialised; they are probably non-null. On the reading side, SetEPACommandPayload will now get trailing NULs inside each field. I need to check whether it trims them or whether the values carry the NULs back into the properties. If it doesn't trim, that probably needs a matching change there.

A test should set short values for each string field, build the payload, and check three things. The length equals the number GetEPAPayloadLength returns. Each field sits at its fixed offset. Feeding the payload back through SetEPACommandPayload gives back the original values, with ENABLE decoded correctly. A second case with values already at full width should give the same result as before, with no padding added.